The token refresh service keeps refreshing in the background after the user leaves the app. It only restarts when the service is constructed. Refreshing should stop while the main screen is stopped and resume when it comes back. This avoids pointless network work and keeps the token current on return.

Right now the constructor sets up the observer bag and calls Restart() once. After that the refresh loop runs for the whole life of the service, whatever the app is doing. Nothing connects it to Android's activity lifecycle, so it keeps going when the app is backgrounded. Xamarin.Essentials already raises Platform.ActivityStateChanged, so I subscribe to that in the constructor instead of adding platform-specific hooks. This shared code can't reference the app's MainActivity type, so I filter on the activity's type name, "MainActivity". Other activities opening or closing, such as a browser or picker, must not toggle the loop.

On Resumed I call Restart(). On Stopped I call Clear() under lock(this) inside Task.Run, so tearing down doesn't stall the UI thread. I should check whether Restart() takes the same lock; otherwise a quick stop/resume could let a late Clear() run after the restart. The subscription is never removed, so this probably assumes the service is a singleton. A test should check that a non-MainActivity event does nothing, Resumed restarts the loop, and Stopped halts it until the next resume.